The UI tests fail because the program output folders no longer carry numeric prefixes such as "003_" before names like "LCSWin". The load-environment test can also hang under Mono when the open-file dialog starts in a folder that no longer exists. The tests should find the current folders and finish reliably.

The window tests change into ProgramRunner.OutputFolder("003_LCSWin"), and the console tests use "002_LCSConsole" and "004_MuxProblem". The project folders have probably lost their numeric prefixes, so these names need to become "LCSWin", "LCSConsole" and "MuxProblem" wherever the tests pass them to ProgramRunner. Other callers of ProgramRunner still need a check for leftover prefixed names.

The load-environment test starts a timer that finds the dialog and clicks its "Open" button, then calls Click("btnLoadEnvironment"). Under Mono, OpenFileDialog reopens in the folder it last used. If an earlier test left that folder behind and it has since been deleted, the dialog hangs and the timer's click never completes. I could clean up temporary folders more carefully, but the fix that holds in every case is to set the form's private openFileDialog field's InitialDirectory to Path.GetTempPath() before clicking, and to reach it by reflection rather than change the form. The temp path always exists. The test should still confirm that the loaded grid has 4 rows and that the first row matches "....".